The boss-challenge and Hades-invasion click tests each patch the game's prefabs themselves before opening their screens. They set view types, create number marks, place stand points and bosses in front of cameras, add a camera, set sprite layers and give boss models hit boxes. Other tests do the same for their own screens. These fixes belong to the art, not to any one test. Any other test that opens these screens gets broken art and has to copy the fixes. The screens should arrive ready from loading, so the test helpers only open them and find the tap target.

Today `OpenBosses` loads the `UI/BossFightMainView` prefab before opening the trial. It marks the view itself as a `FullView` and its `UserTitle` as an `EventView`, and does the same for the rolling tips label in `UI/RollingTipsView`. It looks up the two difficulty number marks so they exist, and it spreads the seven `Boss3DView/StandPosRoot/Boss{i}` places at x = i*2-8, z = 5 in front of the role camera. Once the seven `ShowRoleEx` models have children, it puts a `BoxCollider` on each model's first child. `OpenHades` hands `PveTests3.OpenHades` a callback. That callback adds a `Camera` to the `HadesLevel` prefab's `Camera` node, sets x = 2 for boss `tapped` and x = -2 for the other boss of row 1 at z = 5, and puts each icon on layer 10.

None of this is about what the tests check. It makes up for art the prefabs lack, in the same way the archery and Miss Yarn tests and the maze helper carry their own art fixes. The project already has a shared `Art` table that adjusts prefabs by path when they load. I'll move these fixes there so every test that opens these screens sees the same ready art. The tests then shrink to opening the screen and returning the boss model or sprite. The other choice is a shared helper that each test calls before opening. It keeps the ordering problem: a test that forgets the call gets half-built art, and a callback threaded through `OpenHades` only spreads that pattern further.

Two fixes do not fit a load-time prefab entry as they stand. The first is the Hades placement, which depends on `tapped`. In a shared table I can't pick a place per test, so both row-1 bosses need fixed, separate places that a tap can each reach, probably mirrored around the camera. I'll check that every caller of `OpenHades` with `tapped` 1 or 2 still hits the intended sprite and not the other one. The second is the boss hit boxes, which are added to models spawned at runtime under `ShowRoleEx`. That collider has to go on whatever those models are built from, or be added where they are spawned. I still need to look at how the `Art` table can reach those, since a `UI/...` view prefab entry alone won't cover them.

Beyond this file, `PveTests3.OpenHades` loses its art callback and takes just the invasion state. Its other callers and the `Art` table then need entries for `UI/BossFightMainView`, `UI/RollingTipsView`, `UI/HadesInvasionView/HadesLevel` and the boss models. The view-type changes have to happen before the view manager reads them, so a load-time hook is the right moment. I'll also make sure the difficulty marks and stand places stay created when nothing else touches them first.

The existing tests in this class are the check. Tapping today's boss in the challenge must still pick it: seven models appear and today's stand is active and hit by a tap. A Hades tap on boss 1 and on boss 2 must each reach that boss alone. Their outcomes should match what they were before the fixes moved.